The ticket menu script has built up a lot of small clutter that makes it harder to read and review. Response objects are allocated and then thrown away. Some locals are never used. There are stray semicolons, roundabout ways of writing simple literals, and redundant property hops on the touch blocker. None of this changes what players see, but it adds noise and small wasted allocations in code that runs on every network call. I want the file tidied so each coroutine reads plainly, with exactly the same behaviour for ticket purchase, scanning, claims, balance, results and the status check.

Most web-request coroutines here follow the same shape. It declares a response object with new at the top, for example scanObj, ticketNumarray, balanceclassArray, resultsInfo, lastfiveObj and statusBool. It starts the UnityWebRequest, and only in the success branch assigns the result of JsonUtility.FromJson to that variable. The object built by new is never read. On success it is overwritten straight away, and on the error branch it is simply dropped. So each call allocates garbage for nothing, and the variable's scope is wider than its real use.

The cleanest fix is to declare each variable at the point of deserialization inside the else branch. Keeping the early declaration and only dropping the new would still leave the scope wider than needed and the reader wondering whether the error path touches it. I still need to confirm that nothing after the if/else reads these variables. In the claim coroutine, claimRes is declared and seems never used in the rest of the method, so I'll delete it outright. I should check that no later line in that coroutine assigns or reads claimRes, because dropping the declaration would break the build if one does.

The other edits are small expression simplifications with identical results. Split(char.Parse(",")) and Split(',') pass the same char, so the PlayerPrefs ticket lists and the NARRATION field split exactly as before, including empty trailing entries from the trailing comma that ticketInfAPI writes into localTic. (1).ToString() becomes the literal "1" for the first stored lastTic. The doubled semicolon after int n = 0 goes. The testName local in statusAPI, which holds "SixOneAlt" and is used only once, is inlined into the comparison, so the condition and the SceneManager.LoadScene(0) behaviour stay the same.

For touchDisable, the code calls touchDisable.gameObject.SetActive. That only makes the .gameObject hop redundant if the field is already a GameObject. I believe it is, but I need to check the field declaration and the inspector wiring before relying on it. If it were a component, removing .gameObject would not compile. Both call sites change together: the one that enables it before startLocalTicket, and the one that disables it after the PDF is written and count is reset.

Edge cases are few because the logic is untouched. The main risk is scoping. A later line in a coroutine may refer to one of the moved variables outside the else branch, or a name may clash with a variable in an enclosing scope, which would be a compile error. Beyond that, the error paths no longer allocate a response object, which is the intended gain.

There is little new behaviour to test, so a test should lock in that nothing moved. A comma-separated PlayerPrefs entry should still split into the same array in scanAll. The first ticket should still store "1" under lastTic when no prior value exists. A status payload with SixOneAlt set to false should still trigger the scene load. The touch blocker should still toggle on before ticket generation and off after the print loop. A compile check plus a quick manual pass through buy, scan, claim and balance refresh should cover the rest.